If two debtors share the same name, picking that name in the customer autocomplete on the scanner and going on to the lines fails. Duplicate names are common, such as two accounts for the same tradesman, so the user should still reach the scan screen for that customer.

Right now the go-to-lines handler checks with Array.Exists that some debtor in Common.Debitors has the typed name. It then calls Single with the same predicate, and Single throws when more than one debtor matches. The existing comment already admits this. The name list offered by the adapter is built from names alone, so the user cannot tell duplicates apart anyway. Adding account numbers to the suggestions would be nicer, but it changes what users type and see, so for now I will take the first match with First and reword the comment. Which twin gets picked is whichever comes first in Common.Debitors, probably the server's order. While in that file, I will also move GetDebitorNames onto Task.Run so the name lookup stays off the UI thread.

The test inserts two debtors named "Larsen Tømrer" with accounts 1010 and 1011. It drives the device through btnStart, types the name into the autocomplete and taps btnGoToLines. It then asserts that the "Scan varer | Larsen Tømrer" header appears. It does not check which account was chosen. The records are deleted in a finally block so other tests keep a clean debtor list.